Saving or loading the print window's layout while the app is in a mode that has no layout file (Closed, for example) should fail cleanly and be reported as a normal save or load failure. Today the cleanup code tries to release a mutex the thread never acquired. That raises a second exception, which hides the real failure. Both paths need to behave correctly in every operation mode.

In both layout methods, the code picks `sWindowDesignPath` with a switch on `MLPrint.Manager.App.OperationMode`. Only print-layout and print-sort have paths, and any other mode throws `InvalidOperationException`. Only after the switch does it call `m_oMutexObject.WaitOne()`. The finally block probably releases the mutex unconditionally. So when the switch throws, the finally block releases a mutex this thread doesn't own. That throws its own exception from the finally block and replaces the intended failure. The existing comment in the save method even says the unsupported mode "throws before the wait", so the ordering was deliberate but doesn't fit the finally.

I'll take the mutex at the very start of each try block, before the switch. Then every exit path through the finally block releases a mutex the thread owns. I considered tracking ownership with a flag, or moving the switch out of the try. Both add state or change how the error gets reported, so reordering is simpler. The trade-off is that an unsupported mode now waits on the mutex before failing, which is harmless. I'll replace the outdated comment. A test should put the app in Closed mode, call save and load, and check two things: each reports an ordinary failure, and the mutex can still be acquired afterwards.